A single pickup can hand out more than one reward: after one reward branch runs, a later branch may also match and pay out again (diamond plus coins, say) and send "bee" to the same object twice. Each pickup should grant exactly one reward.

Right now the reward code is a run of independent if statements on poklon. There is one branch that sets rewardKind to 4, then branches for 0, 1 and 2. Each branch sends "bee" to objekt[j], bumps a PlayerPrefs counter ("dijamant" by 1, or "parice" by 500 or 1000), sends "ResetShot" and sets rewardKind. SendMessage runs at once. If ResetShot, or anything reached through "bee", reassigns poklon, a later test sees the new value and a second branch fires in the same pass. That is probably where the double payouts come from. Even if nothing changes poklon today, the branches are meant to exclude each other, and the code should say so.

I am chaining them as else-if, starting from the branch that sets rewardKind to 4. A switch would state the same intent, but it needs more restructuring for no gain. Chaining only changes anything when poklon changes between tests; otherwise behaviour stays the same. I still need to look at what ResetShot does to poklon. A test should set poklon to each value in turn and check three things: only the matching PlayerPrefs key changes, by the right amount; rewardKind ends up at that branch's value; and "bee" arrives once.